Many doc comments and inline comments across the CommonUI view-model base, Module and several enums begin with, or contain, short markers such as "h12g:", "h12ac:" or "h11l:". These markers mean nothing to anyone reading the code. They clutter IntelliSense tooltips and generated documentation, and they make summaries start mid-sentence in lower case. Please strip these markers everywhere they appear and leave the comments as plain, properly capitalised sentences. Keep the explanatory content, such as which callers use a member or which names an enum alias exists for. Behaviour must not change.

Right now the base view-model class carries a prefix like "h12g:", "h12j:", "h12o:" or "h12ai:" at the start of many of its XML summaries. Other summaries carry one inside a parenthetical, such as "(h12g: the form the view models call)" on BeginInvoke and "(h12ag: 174's DemoFlexWizardViewModelBase calls it ...)" on Invoke. The same pattern runs through Module's summaries for PublishEvent, Invoke, GetNavigationTaskFromViewName, EvaluateCondition, TryEvaluateCondition and TryExecuteCommand. It also appears in the UiSynchronizationContext property of the support class, in the BringApplicationToFront summary, and in a UI-data group summary. Line comments in several enums carry it too: the demo-manager state, ConnectionState, the usage-logging performance areas and the DemoFlex result. So do a namespace line comment and a commented-out using alias. What these markers stand for is unclear. Whatever it is, a reader of the API gains nothing from it, and it shows up verbatim in tooltips.

My approach is the simplest one: delete the marker and its colon and keep every other word. The marker is often the first word of a summary. In those cases the sentence then has to start with a capital, so "h12g: the condition registered as …" becomes "The condition registered as …" and "executes the command …" becomes "Executes the command …". The one exception in this file is the UiSynchronizationContext summary, which I leave starting with a lowercase "the". Where the marker sits inside parentheses, I drop only the marker and keep the lowercase continuation, giving "(179's CommunicationDeviceFirmwareUpgradeViewModel …)" and "(the form the view models call)". I could rewrite the comments more thoroughly while I'm at it, but that would mix a mechanical cleanup with editorial changes and make the result harder to review. I leave the wording alone.

I need care with the content that follows the markers. References such as "179's", "174 DemoFlexWizardViewModelBase" and "172 UiPerformanceSensorGodzillaAdapterFactory" stay as they are. They tell the reader who calls a member or why an enum alias exists. Removing them along with the marker would lose real information, so I only strip the "hNNx:" token.

Enum members and aliases must stay exactly as they are. The lines I touch sit directly above members like Disconnected = NotConnected, DataCorruption = 11, ChangingStep = 20 and NoNetworkConnectionError = NoInternet. Only the comment text above them changes, not a value or name. Likewise the namespace declaration and the member signatures (Invoke, BeginInvoke, TryGetCommand, GetCondition, ExecuteCommand, GetBrandedString, GetLocalizedString) stay untouched. The commented-out using alias for Module stays commented out; only its trailing note loses the marker.

The markers are spread over more files than the handful I've looked at closely, so I will sweep the whole solution rather than stop at these. A pattern like an "h" followed by digits, optional lowercase letters and a colon should find them. I'll check each hit by eye, because a blind replace could hit something legitimate that happens to match. I'll also make sure each fixed summary still reads as a sentence once the prefix is gone.

Nothing here affects runtime behaviour, so the check is a clean build, ideally with XML documentation warnings enabled, to confirm that no doc comment got malformed. Beyond that, a search for the marker pattern across the source tree should come back empty, and a spot check of a few tooltips should show capitalised summaries with no stray colons.